When the DSL target is recalculated, the views that plot the common curves (insertion gain, aided gain, aided response, equivalent aided response, LTASS and peak speech levels) do not redraw. Only the DSL-specific curves refresh, so the REM screens can show stale targets after a change.

In this branch the code builds changedCurves only from the DslTarget_* curve types, such as DslTarget_LTASS_60_95 and DslTarget_HTL_45_65_75_95_OutputLimited, and passes it to InvokeTargetsUpdated for the ear. Listeners probably redraw only the curve types named in that list. Now that the NAL-NL1 and NAL-NL2 calculators report their curves under shared names like REIG, REAG, REARSpl, LtasSpl and PeakSpl, the REM views probably subscribe to those names. A DSL recalculation never names them, so those plots keep their old data.

The fix is to append REIG, REAG, REARSpl, REAREqSpl, LtasSpl and PeakSpl to the same list. I don't want to signal "everything changed" instead, because listeners could then redraw curves that did not change. I still need to check which of these the DSL calculator actually supplies, REAREqSpl in particular, and whether other branches that call InvokeTargetsUpdated need the same names. A test should open REM with an audiogram, trigger a DSL recalculation, and assert that the targets-updated event lists these curve types, so the views redraw.